The water cooler's water-side pressure drop comes out too high whenever the coil has more than one parallel flow circuit. The return-bend loss counts Nt − 1 bends no matter how many circuits are chosen, while the friction term is already divided per circuit. Bend losses should reflect the tubes one circuit actually passes through. The file must also build against the relocated `COIL_TYPES` enum.

In the cooler calculation, `deltaP1` gets a friction term divided by `SelFlowCycle`. The return-bend term, though, uses `Nt - SelFlowCycle / SelFlowCycle`, which is an integer division and always equals Nt − 1. So the bend loss ignores the circuit count. With `SelFlowCycle` parallel circuits, each circuit runs through roughly Nt / SelFlowCycle tubes, so it has Nt / SelFlowCycle − 1 bends. I'll write the term as `K2 * (Nt - SelFlowCycle) / SelFlowCycle`, keeping the subtraction inside the parentheses and the division outside. I still need to confirm `K2` is a double, so that the division is not truncated when Nt and `SelFlowCycle` are integers. The `K3` inlet/outlet term is left as it is.

Edge cases: with one circuit the result is unchanged. When `SelFlowCycle` equals Nt the bend term becomes zero. When Nt is not a multiple of `SelFlowCycle` it gives a fractional bend count, which I accept. A zero `SelFlowCycle` already breaks the friction term. A test should check that one circuit gives the old value and that, for example, Nt = 8 with two circuits gives three bends' worth of loss, not seven. Separately, the `COIL_TYPES` alias has to point to `BradeRio.COIL_TYPES`. I'm dropping the `GeneticAlgorithm` using, after checking that nothing here needs it.